The P/Invoke declarations in the MelroBex interop class name their parameters inconsistently. Most use the "a" prefix, such as aServer, aUserData or aPath. A handful instead use leftovers like "s", "zData", "intPtr" and "paramh". This is confusing when reading call sites or IntelliSense tooltips, and it hides what each handle actually points to. I'd like those stragglers renamed so they follow the same convention as their neighbours and describe the object they refer to. Nothing about how the native functions are called or marshalled should change.

The interop class declares a long run of extern functions bound to the "SolveRia_Common_LANDANO IFC" library, plus a few callback delegates. Nearly every parameter uses a leading "a" and a descriptive noun: aRequest, aServer, aUserData, aAddon, aDataLength. A few do not. HTTPServer_Create takes a string called "s". SolveriaUserData_ReadFromMemory calls its buffer "zData". The StringVector, UndoableOperation and OutputStream functions all take an opaque handle named "intPtr", which only repeats the type. The AddonBaseCB_HandleCustomUserMessage delegate mixes "paramh" with "aParaml". Why these few drifted is unclear, but they stand out against everything around them.

The fix is purely a naming pass. For each odd parameter I pick the "a"-prefixed name that says what it holds. The server name becomes aName and the byte buffer becomes aData, which pairs with the existing aDataLength. The handles become aVector for the StringVector functions, aOp for the UndoableOperation functions and aStream for the OutputStream functions. The delegate's pair becomes aParamH and aParamL, which keeps the high/low distinction the old names hinted at.

I considered going further. Other parameters in the same stretch, such as "index", "bytes", "offset" and "bytesLength", and "iCompletableId" on CompleteHTTPRequestDelayed, also break the prefix habit. I'm leaving those alone for now. They already describe their role, and the complaint is specifically about names that are meaningless or misleading. Renaming only the handle and the clearly garbled names keeps the change small and easy to review.

What must not change is anything that affects the native boundary. Parameter names play no part in P/Invoke marshalling. The DllImport attributes, EntryPoint resolution via the method name, the MarshalAs attributes on the string and byte[] parameters, and the return marshalling all stay as they are. I'll double-check that I don't accidentally touch the MarshalAs on the renamed string and array parameters. For the delegate, renaming aParamH and aParamL doesn't alter its signature as seen by Marshal.GetFunctionPointerForDelegate. Parameter order and types are what matter there.

The one way this can break something is named arguments. If any C# caller invokes these methods with a named argument, for example "intPtr: handle", it will stop compiling. I should search the project for named-argument uses of the old names before finishing. Compile errors would surface those anyway, so the risk is visible rather than silent. Callers outside this assembly that compiled against the old names with named arguments would need to be rebuilt, but these are probably internal-only bindings.

Behaviourally there is nothing new to assert, so a test mainly needs to confirm nothing moved. The project should still build cleanly. A reflection check could pin the convention down: every renamed parameter starts with "a" followed by an uppercase letter, or at least the specific new names are present. That would stop the stragglers from reappearing. Any existing smoke tests that create an HTTP server, read user data from memory, or write to an output stream should pass unchanged, since the native calls are identical.